In the failure-handling code for component creation, the local variables are named `enumerable` and `flag`, so a reader cannot tell what they hold. Give them names that describe their purpose. Behaviour must stay exactly as it is today.

The failure handler builds a lazy sequence of the failing elements by resolving each id from `failingElementIds` against the document. It then walks that sequence and sets a boolean when an element's category name is "墙" or "地面". When the boolean is set, the message's primary failing element is removed and its id is kept for later passes. Right now the sequence is called `enumerable` and the boolean is called `flag`, and neither name says what it means. I am renaming them to `failingElements` and `removeFailingElement`. The second name states what happens when the boolean is true. The same kind of cleanup is going on in other commands, such as `array` becoming `linkDocuments`.

This is a rename only. The query, the category comparison and the removal branch all stay the same. I am also leaving the lazy evaluation alone, including the known issue where an id with no element gives null and the category check then throws. Fixing that is separate work. Both locals are only used inside this block, so nothing outside it needs to change. The existing behaviour should still pass any current tests unchanged, so no new test is needed.